The generated diagram code for the Qatar military camp scene refers to its scene sequences and objects through two- and three-letter fields such as tc, ti, tr, tj, tk, sp, sv, sw and tn. No one can tell from these names which cutscene, camera switch or truck mesh a branch plays or toggles, so the flashbang, grenade and guard flows are hard to review or change safely. This file also still imports Phoenix.Gameplay, while the rest of the code uses Melnoro. Every reference should use a descriptive scene-variable name and the Melnoro namespace, and gameplay behaviour must stay exactly the same.

This part of Diagram_831153a8a7319f14da532d3115632919 drives several military camp beats. One flow gets tc and 10 seconds, and the flashbang is thrown only when that flow reports Out. One step plays ti and then the grenade zoom. Several handlers play tr before the hint page. At the guard, tj and then tk play when InventoryItemStatus is ActiveInactive. The truck-flashbang take plays sp. The truck interior toggling hands sw and then sv to two flows with false, and then plays tn. Every Play is guarded by a null check whose else branch logs "Play Sequence: null sequence" and runs the chain inline. None of that logic is the problem. The problem is that the field names say nothing about their contents.

The field declarations live in another part of the partial class. There these fields are being given names that follow the sceneVar_ convention already used for the well-named ones. Where an asset is bound more than once, the new name gets a numeric suffix, as in sceneVar_Global_SwitchToMainCam_3 and _4, or sceneVar_BGmesh_TruckInteriorLit_mesh_1 next to the unsuffixed sceneVar_BGmesh_TruckInteriorLit_mesh. This file therefore has to follow those names exactly: tc becomes sceneVar_TimerAndRemote_2, ti becomes sceneVar_Global_AutoWalkOnly_8, tr becomes sceneVar_Qatar_MilitaryCamp_ZoomIntoGrenadeTruck_1, tj and tk become the SwitchToMainCam_3 and _4 fields, sp becomes sceneVar_Global_AutoWalkOnly_1, sw becomes the Unlit mesh _1 field, sv becomes the Lit mesh _1 field, and tn becomes sceneVar_Qatar_MilitaryCamp_MalachiFlashLightTakeOut_1. I need to be careful with sv and sw in particular, because swapping Lit and Unlit would still compile and would quietly invert the truck interior lighting.

I am keeping this a plain rename and not merging the suffixed duplicates into the base fields, even though the code seems to invite it. Each suffixed field may be bound to a different instance in the scene. Collapsing them would change which object plays, and that is a behaviour change I cannot verify from here. For the same reason the null-check-with-inline-fallback structure stays as it is, including the duplicated tr branches around lines 365 and 392, so that the order of Play calls, flag writes and AutoWalkMarker assignments is unchanged.

The import switches from Phoenix.Gameplay to Melnoro.Gameplay. This file already calls Melnoro.Sequence.SequenceEnded fully qualified, and sibling files are dropping their Phoenix usings too. I still need to check that every gameplay type used here, such as InventoryItemStatus, resolves under Melnoro.Gameplay.

One edge case I have to look at is serialization. If AlvoDor.Context is serialized by field name, then renaming public fields probably drops the scene bindings unless the scene data or serialization attributes are updated to match. I need to check that before relying on the rename. The inline comments also still talk about tc, ti, tr, tn, sv and sw. They should be brought in line with the new names so the prose matches the code it describes.

Other partial files of this class have to move together: the declarations, the file with to, ta and tm, and the file with so and tl. Otherwise the build breaks. For testing, a compile of the whole partial class proves no old name is left. A scene run-through should pin down that the flashbang still waits for the 10-second flow, the guard branch still plays tj and then tk when the status is ActiveInactive, the truck interior toggles the correct Lit and Unlit meshes, and the null-sequence fallbacks still log and continue.